In the idle game, the total money can wrap around and go negative late in a run. This happens when the per-second income or the click value, multiplied by the multiplier, goes past the int range. It also happens when upgrade prices, which are the button value squared, overflow. After a restart the total should stay non-negative and the displayed prices should stay sane, however far the player pushes the multiplier and upgrades.

Today the per-second gain and the auto-click gain are both computed in int. The per-second gain is the ceiling of montantParSec times tempsAvUpdtMontant, times multiplicateur. The click gain is tblValBtn[0] times multiplicateur. isTotalMaxed only guards the addition to montantTotal, so it only ever sees the wrapped value. When the product overflows, plusMoins is already negative or garbage before that check. The same goes for prixUpgrade[i] = tblValBtn[i] * tblValBtn[i]. And PrixTotal sums prices into an int, which can wrap even when each price is valid.

My fix is to do each multiplication in long and clamp it to maxIntValue before casting back to int. Then isTotalMaxed receives a correct, capped plusMoins, and prices saturate rather than flip sign. PrixTotal becomes long, so callers that compare it against int totals still need a look. I'd rather clamp than widen montantTotal and the arrays to long. That would ripple into the UI text, the arrays and the tests, which parse the texts as int.

The test should buy upgrades until quit, and check the per-click and multiplier texts at that point. Then it should restart and spam click, buy 1 and buy 9 for many frames. Finally it should assert the total still parses as a non-negative int.